When a cell edit is cancelled with Esc, the menu bar and toolbar stay disabled, because they are switched off while editing and never switched back on. The user is then stuck without menus. After Esc cancels an edit, both should be enabled again, and the document should stay unchanged and unmarked.

Right now the menus and toolbar are turned off when an edit begins. They are turned back on only through dgv1_CellEndEdit, which calls the method that sets menu and toolbar enabled state. Under Mono, cancelling with Esc raises no CellEndEdit. The editing control still gets removed from the grid, though. I'll hook dgv1.ControlRemoved in the designer code. When the grid is no longer in edit mode, the handler calls dgv1_CellEndEdit(sender, null), so the re-enable logic stays in one place instead of being copied. Catching Esc through key handling is another option, but it would miss other cancel paths. The remove event is the signal Mono actually gives. The IsCurrentCellInEditMode guard keeps it from firing while an edit is still live. CellEndEdit has to cope with a null argument, and I still need to check that it does.

The test loads "a,b" and selects a cell. It begins an edit and asserts that menuStrip1 is disabled. It types "X", then calls CancelEdit the way Esc does. After that it asserts that menuStrip1 and toolStrip1 are both enabled again, that the CSV is still "a,b", and that the title is still the clean one.